The shared `Playing()` test fixture starts a game with the tutorial skipped. It then clicks through a crash-landing event box and closes a camera tip before it starts the clock. That opening is brittle. Tests built on the fixture also roll differently depending on which tests ran before them. I want a fixture that starts straight into play and gives the same rolls on every run.

Right now `Playing()` calls `GameStart.NewGame(skipTutorial: true)`. It waits 360 frames, clicks the first choice of the EventBox, waits, and sends `CloseCurrentPannel`. Only then does it press Speed1 and select the first survivor. Every test that uses this fixture depends on that exact sequence of opening pop-ups. Other tests already start with `GameStart.NewGame(2)`, the second difficulty, which shows no tutorial boxes. Using it here lets me drop the EventBox click and the panel close. The script keeps only the waits, the clock speed and the character select.

The second problem is randomness. Orders can be refused and skills are rolled through `UnityEngine.Random`, so what a test sees depends on whatever state earlier tests left behind. I'll call `Random.InitState(1)` after the new game is created and before the script runs, so every test that uses the fixture gets the same rolls. Tests built on it should then pass the same way whatever order they run in. I should also update the doc comment to match the new behaviour.